On the transaction form, when detail rows are recalculated (for example after the inclusive setting changes), the unit price, price and discount update, but the per-line tax and local-currency amounts and the document totals do not. This leaves the form showing inconsistent figures. Every dependent value should refresh together.

The loop over detail rows runs three helpers on each DataRow: calculateDetailUnitPrice with chkInclusive.Checked, calculateDetailPrice with sCurr, and calculateDetailDiscount. It stops there. Judging by their arguments, the JALRABEXUtility helpers calculateDetailT, which takes the grid and the inclusive flag, and calculateDetailL, which takes the exchange rate from txtExchange and dtpDate.Value, probably compute the tax and local-amount figures. Both depend on the price and discount just recalculated, so each row keeps its old tax and local values. The header totals also go stale, because nothing recomputes them after the loop.

I am adding calls to calculateDetailT and calculateDetailL after the discount step, in that order, inside the loop. After the loop I call CalculateTotal once, rather than once per row. I reuse the existing helpers instead of writing new arithmetic, so this path matches how rows are calculated elsewhere. I still need to check that CalculateTotal copes with an empty detail table, and that ToDecimal handles a blank exchange field. A test should toggle inclusive on a document with several lines, then assert that each line's tax and local amount match a freshly entered line and that the totals equal the sum of the lines.